The stub web-service types still carry a full completed-event result machinery: a generic base class built on the framework's asynchronous completion arguments, a `Result` accessor, and an internal constructor on every per-operation argument class. The program never makes asynchronous service calls, so none of this is ever built or read. It also contradicts the file's own promise to keep only what the program reads and sets. I want these argument types cut to the minimum that still lets the proxy's delegates compile. The aim is a stub that is honest about what is used and carries no extra framework dependency.

Today every per-operation completed-event class, from `importDataCompletedEventArgs` through `logoutCompletedEventArgs`, derives from `WaiCompletedEventArgs<T>`. That base derives from `AsyncCompletedEventArgs` and keeps an `object[]` of results. Its `Result` getter calls `RaiseExceptionIfNecessary` and then casts the first element to `T`. Each subclass adds only an internal constructor that passes results, exception, cancelled flag and user state up to the base. The `using System.ComponentModel` at the top exists solely for that base class.

Because the program makes no asynchronous calls, nothing constructs these objects and nothing reads `Result`, `Error`, `Cancelled` or `UserState` from them. The file header says only the fields the program reads and sets are kept, and this block breaks that rule. It ties the stub to `AsyncCompletedEventArgs` and to typed result mappings (`WaiStringResult`, `WaiLoginResult` and the rest) that no code uses through this path.

I can't just delete the classes, because the delegates declared in FenlerioWebServiceProxy.cs name them as parameter types. Another route is to retype those delegates to take `AsyncCompletedEventArgs` or `EventArgs` directly. That spreads the edit into the proxy file for no gain. A third route is to keep the generic base and drop only `Result`, but that keeps the inheritance chain and the namespace import I want gone. So each class becomes a plain empty public class with the same name. The delegates resolve unchanged, and the import can go. The earlier typed results were shared through one generic base, so there is nothing per-class to preserve. A single comment above the group says why the types exist.

There are a few things I still need to check before relying on this. If the proxy file has completion callbacks that call `new XCompletedEventArgs(results, error, cancelled, state)`, those calls stop compiling, because the new classes only have the implicit parameterless constructor. If any handler reads `.Result` or the inherited members, it breaks as well. I expect neither, given no async calls are made, but the proxy needs a look. I also need to confirm nothing else in this file uses `System.ComponentModel`, for example a designer-category attribute, before dropping the import. The `Wai*Result` types lose one set of references here. They are probably still used by the synchronous call paths, so they stay.

No other file needs to change for this unless the proxy check turns up constructor calls or member reads. If it does, those sites go too, since they can never run. The other edits in the same round are separate changes in profile handling, the sync login flag, log upload, the dataset's table setup and the sync-complete log text. They don't depend on these types.

For tests, the main guard is that the solution still builds, with the proxy's delegates compiling against the slimmed types. The existing sync, profile and sendlog tests should run unchanged, because they go through the synchronous dispatcher and never touch these arguments. I don't see value in a reflection test asserting the classes are empty. If anything, a test should pin that the public type names still exist, because those names are what the delegates require.